Models loaded through this scene code come out wrong. The configured world scale is thrown away, so only the axis-correcting rotation is applied to the world transform. Meshes with several parts and effects are also submitted to the render manager many times over, once per effect, and sometimes under an effect the part does not use. Scaling should be honoured, and each mesh part should be rendered exactly once with its own effect.

In the load path, `world` is set to `Matrix.CreateScale(worldScale)` and then immediately overwritten by the X rotation of -π/2, so the scale never takes effect. The intent is clearly scale followed by rotation, so I compose the two with `*=` rather than assigning. In the draw loops, the code iterates the mesh's effects (skinned and lighting paths). Inside each effect iteration it submits every part of the mesh. With N effects, that is N submissions per part. In the skinned path each submission also passes `skinEffect` regardless of which effect the part actually owns.

The fix is to filter inside the per-effect loop. A part is submitted only when `part.Effect == effect`, so each part appears once, under the effect it is drawn with. In the skinned path I pass `effect` directly instead of the cast `skinEffect`. `skinEffect` is probably the same object cast, but `effect` is what the filter matched. In the lighting path the substituted `newLightingEffect` is still what gets submitted; I only filter by the original effect. I could drop the effect loop and iterate parts directly, but the effect loop sets the per-effect parameters first, so filtering keeps that intact. Parts sharing one effect still all get submitted under it. A test should check that a two-part, two-effect mesh produces exactly two submissions with the matching effects. It should also check that the world matrix includes the scale.